The blueprint that adds a project from a template and removes it again on UNDO only works when its target is the solution itself or a project. If it is unfolded against anything else, it fails with a cast error instead of acting on the open solution. Both DO and UNDO should always work against the solution open in the IDE, whatever the target is.

Today both the DO and UNDO branches get their solution from SolutionOf, which takes context.Target as a Solution or, failing that, casts it straight to Project and reads DTE.Solution. Any other target, such as a solution folder or a project item, throws an InvalidCastException at that cast. The target is the wrong thing to depend on, because the project always goes into the one solution the IDE has open, and the context already exposes that through context.DTE. I will read context.DTE.Solution directly in both branches. I could widen SolutionOf to cover more target kinds, but that only adds cases without removing the fragility, so I am deleting the helper instead.

In UNDO I am dropping the Cast<Project>() before the Where filter. That only compiles if solution.Projects, as reached through context.DTE, is already enumerable as typed Project objects, which is probably true but still needs a check when I build. The filter on Globals["BPM2PackageID"] matching context.Owner, and the ToList() taken before removing projects, stay as they are. Tests should unfold the blueprint against a non-project target and check that the project is created under the solution and then removed by UNDO. They should also cover a Project target to confirm it still works.